Across the data-access and domain code, every call to the logger passes the severity as a bare literal `2`. Nothing at the call site says what that number means, so a reader has to know the logger's internals to tell that these are error entries. Validation failures such as NULL assigned to a non-nullable field or a maximum length being exceeded, as well as caught exceptions, should clearly read as error-level logging. What gets logged and the severity it carries must not change; only the intent should become readable.

Today the property setters in this file (Sender, Subject and User on Gen_MailSentMessage) call `integradbaccess.util.Log.Write(o, 2)` in two cases: when a null is assigned to a field that cannot take one, and when a value is longer than its limit (400 for Sender and Subject, 70 for User). The same bare `2` shows up in catch blocks in the DAOs, in `ManageException`, and in many other entity setters. Some of those places even carry comments like "level 2 is the same log level the DAO uses for caught errors", which tells me the number is opaque enough that people feel they have to explain it.

I want the level to be named at each call site by a constant on `Log` itself, `Log.ERROR`. That keeps the existing `Write(string, int)` signature, so I don't need a new overload or an enum, and the constant has to hold exactly the value these callers pass today, 2, so severity filtering doesn't shift. Changing only some files would leave the code base mixed, so I'm replacing every `Write(..., 2)` across the project, including under the `NeoUtils` namespace, and I need to check that the `Log` those calls resolve to defines the constant too. The comments that mention "level 2" probably deserve a look as well, but they remain correct as long as the value is unchanged.

This is purely a readability change. The log messages, the early `return`s and the guarded assignments all behave exactly as before. A test should assert that `Log.ERROR` equals 2, and that assigning an over-length Sender still leaves the stored value untouched and writes one entry at that level.